Three AI-edit outputs are visibly wrong. In the mixer, an auto-framed 360° clip whose camera is told to hold one direction drifts off the subject after the start instead of staying on it. AI upscale and AI denoise leave darker borders at the frame edges and faint seams where their tiles meet, even on a flat frame. The tripod-removal inpaint stops short of the bottom row, so a sliver of the tripod stays visible. Each result should match its input's framing and colour to the very edge: a held camera stays put, a flat colour stays flat, and the nadir patch reaches the bottom row.

The mixer builds each auto-framed view as a v360 filter from equirect to flat, seeded with the first keyframe. When there are two or more keys, it sends a camera command every 0.2 s. The test subject sits 60° right, and both keys hold yaw 60, yet the view leaves it. That fits v360 treating each yaw/pitch/roll command as a turn from where the view already points, so the same 60° is added again on every tick. I could send differences between keys instead, but with rounding and the 0.2 s step that would drift too, and it is harder to follow. Adding reset_rot=1 to the filter makes each command an absolute direction from the start, which is what KeyframeReframe.Eval already produces.

The tile artefacts come from BlendTile and how its callers crop. Today rx and ry ramp from both sides of a tile, min(tx+1, tw−tx)/feather. So tiles on the frame's left, top, right and bottom edges are written with a weight below one where there is no neighbour to make up the difference, and that shows as darkening. The callers also crop the padding off the model output and place only the inner DstW×DstH area. The feather then fades inside content that no neighbour overlaps, which leaves the seams. My plan is to keep the whole padded tile (SrcW×SrcH, times 4 for upscale), place it at SrcX/SrcY, and feather across the overlap: padPx*8 for upscale and 32 for denoise. Tiles are written in raster order, so the ramp should run only toward the left or top neighbour that is already on the canvas. It should not ramp at all when dstX or dstY is at or below zero. The right and bottom sides are then simply covered by the next tile, and the existing bounds check drops anything past the canvas.

Edge cases matter here. Tiles that start before the frame need the same full weight as the first tile, which is why the test is dstX <= 0 and not == 0. On the right edge, tiles may stick out past cw or ch, and those pixels must be skipped, not wrapped. The denoise path previously cropped 16 on each axis through padX and cropY, and both become 0 now that the padded tile is kept whole. Whether the denoise input tile really carries that padding on all sides needs a look when I touch the extraction.

The inpaint bottom row is a separate miss. Near the tile extraction, x is clamped to w−1 or wrapped, and I suspect the y side or the write-back stops one row short. I need to check that the nadir mask and the copy back both cover row h−1.

The tests should fix each behaviour in place. For the mixer, render a still white square 60° right, with two yaw-60 keys, and check that the centre stays bright at 0.1, 1.0 and 1.8 s, so drift after the first command fails the test. For the tiles, use a flat red 300×40 frame. With upscale tiles every 16 px and denoise every 256, both edges and seams are crossed, and red should stay at 250 or above everywhere. For the inpaint, add a check that the bottom row at the centre column takes the ground's grey.